When a menu bar is already on screen and I give it a skin with a larger text font, its menu text, such as "File", does not show up properly on screen. Painting to a bitmap looks fine, so the fault hides from simple checks. The bar should show its items in the new font as soon as the skin is applied.

Assigning `GalveVel` to a shown `DalriViaBar` probably swaps the skin without making the bar lay out or repaint for the new font. The cached item sizes, or the bar's height, likely still fit the old font, so 16 pt text is clipped or never redrawn. I still need to check what the `GalveVel` setter and the layout code do with `TextFont`. The fix is probably there, so that a new skin, and especially a new font, triggers a fresh measure and an invalidate.

The test has to read what is actually on screen. `DrawToBitmap` would run a fresh paint with the skin already in place and would pass even with the bug. So I show the form and pump events, then apply the skin and pump again. Next I copy the bar's screen rectangle with `CopyFromScreen` and count pixels whose brightness is below 0.5. "File" in 16 pt comes to about 180 dark pixels, so I require more than 100. That leaves margin for antialiasing and assumes a light bar background.